When I right-click a layout in the layout navigator, the context menu commands do not act on the layout I clicked. "Paste Connection" and "Lock Layout" seem to go to whichever layout is active, which is wrong when several layouts are open. The check mark on "Lock Layout" also does not reliably show whether the clicked layout is locked. The commands in the navigator menu should always apply to the layout node that was right-clicked. The menu should show that layout's lock state, so users can trust what they see without switching to the layout first.

Right now the toggle state for Layouter.ToggleLockLayout is set up only when GetComponentCommand returns a command for that name. When it does, the state simply mirrors that command's Checked value. That value probably tracks the active document, not the navigator node the user right-clicked. If the lookup returns null, no toggle state is configured at all. In both cases the check mark in the navigator's context menu is not tied to the layout under the cursor, and that matches the complaint.

I will configure the toggle unconditionally and compute its state from LayoutNavigatorAccess.Instance.Selection. The item is checked when any selected node is a LayoutNavigatorLayoutItem whose LayoutDocument is Locked. The right-click target is exactly what the navigator selection describes, so reading it directly is more honest than asking the active document or another component's command. I have to treat a null Selection, and nodes that are not layout items, as "not locked". Both null-conditional chains fall through to false. With a mixed multi-selection the item shows as checked if any one layout is locked, which seems the reasonable reading. The execute paths for paste connection and toggle lock probably also need to resolve their target from the navigator selection. I still need to look at them to confirm they don't fall back to the active layout.

The test has to reproduce the situation where the clicked layout is not the active one. So I create two layouts, and the second one probably becomes active, then I drive the menu for the first. I put "Platform1://Model Root/Signals/Speed" on the clipboard and invoke "Paste Connection". Then I assert that the single top-level instrument of the first layout carries that connection. This assumes CreateLayout gives a layout with exactly one instrument, so Single() will tell me if that's wrong. After that I click "Lock Layout", assert layout.Locked, and reopen the menu to assert the item is Checked.

To reach the menu without real mouse input, a helper finds the TreeViewItem whose info points at the layout. It then calls the non-public OnNodeMouseClick with a right-button event, pumps messages with Application.DoEvents, and reads the private contextMenu field to pick the item by its text. Reflection is brittle, but it exercises the real node-selection and menu-building path.